The Animation_Play action and the other blueprint action scripts parse literal parameters (ints, floats, bools, colors) through their own TypeConversion helper, while the Motion platform already provides the same conversions in Motion_Compute. All actions should use Motion_Compute, so that parameter parsing behaves the same everywhere and there is only one set of conversion routines to maintain.

In this action, three parameters can be given as literal text instead of a "*"-prefixed variable: the wrap type (para_array[2], int), the speed (para_array[3], float) and the play direction (para_array[4], bool). Each one is parsed by TypeConversion.IntConversion, FloatConversion or BoolConversion. A local tp starts as true and is passed by ref, and if it comes back false the action logs its format error. I'll point each call at the matching Motion_Compute method and add a using for Motion.MotionPlatform. The call shape stays the same: the method takes the text and a ref bool and returns the value, so the tp check and the error messages don't change.

I could leave TypeConversion in place as a thin wrapper that forwards to Motion_Compute. That would still leave two entry points, so I'd rather call Motion_Compute directly in every action. The same swap is needed in the Animator play and set-state actions, Animation_SetState, the video, highlight and audio actions, and probably others. The audio action currently passes its flag with out, so there it becomes ref. I still need to confirm that Motion_Compute uses the same convention, where a false flag means failure, and accepts the same text formats. Tests should check that valid literals parse to the same values as before, that bad text clears the flag and logs the error, and that the "*" variable path is unaffected.